The layer plan header entity still lives under the old GalvoVan.Models namespaces and maps to the BRILETRO_-prefixed table. It should move to the BeasBusiness naming and map to BEAS_RESOURCE_LAYERPLAN. That keeps it consistent with the rest of the resource models being renamed, so it still compiles against them and points at the right database tables.

Right now the layer plan header class sits in GalvoVan.Models.Resource.LayerPlan. It imports the Audit and Permission attribute namespaces from GalvoVan.Models and is mapped through [Table("BRILETRO_RESOURCE_LAYERPLAN")]. Its summary comment also names the positions table as BRILETRO_RESOURCE_LAYERPLANPOS. The sibling models are moving to BeasBusiness.Models.* with BEAS_ table prefixes, including the positions entity, factory calendar, cost rates, downtimes and resource types. If this file stays behind, the using directives will likely stop resolving once the attribute namespaces move, and the mapping would target a table name the rest of the model no longer uses.

It needs the same treatment. I'll change the namespace and usings to BeasBusiness, switch the table name to BEAS_RESOURCE_LAYERPLAN, and update the comment to BEAS_RESOURCE_LAYERPLANPOS. The key, Auditable and NoPermissionResource attributes stay untouched. Anything that references the old namespace or table name, such as DbContext registrations and migrations, still needs a check. A test should confirm the EF model resolves this entity to BEAS_RESOURCE_LAYERPLAN with LayerPlan as its key.